On the resource (nguồn lực) form, the toolbar buttons for Close, Edit, Add, Delete, Cancel and Save, and also Search, Print, Refresh and Select, do not respond to clicks, so the form cannot really be used to maintain resources. Beyond that, after a new resource is saved, editing it right away and saving again should change that same record, not create a second copy. The same holds for newly saved unit-conversion rows. Every toolbar button should do its job, and a save followed by an edit should update the record just created.

The click handlers on NguonLucForm, such as btnClose_Click, btnEdit_Click, btnAdd_Click, btnDelete_Click, btnCancel_Click and btnSave_Click, are declared with no Handles clause. Nothing in the methods ties them to the buttons, so they are probably never called and clicking does nothing. The same applies to btnSearch_Click, btnPrint_Click, btnRefresh_Click and btnSelect_Click elsewhere in the partial class. The bodies look correct. Edit checks that m_clsNguonLuc.ID_NL is not 0, Add selects tpgDetail before entering the New state, and Cancel asks for confirmation. Only the wiring is missing.

I can wire these either with AddHandler in the designer or constructor, or with Handles clauses on the methods. Handles keeps each link next to its handler and fits how VB forms are usually written. Before I do that, I need to check that the designer file does not already attach any of these events with AddHandler. If it does, the handler runs twice, and for Save or Delete that means a double insert or two confirmation prompts. The buttons also have to be declared WithEvents, which designer fields normally are, but I should confirm it.

The second problem shows up once Save works. In btnSave_Click the insert branch calls m_clsNguonLuc.Insert() and then AcceptChanges on the appended grid row. Nothing records the new ID on the form. The choice between update and insert probably depends on txtMA_NL.Tag, which I still need to confirm in the condition above the Else. If it does, an edit right after a fresh insert goes down the insert path again and creates a duplicate. So after Insert I'll store m_clsNguonLuc.ID_NL in txtMA_NL.Tag, and the next save will update that row. I prefer this to reloading the whole detail, because it keeps the current tab and field state as they are.

The unit-conversion save has the same problem. m_dtNguonLucDVTQD.AcceptChanges() turns inserted rows into unchanged rows that still have no database ID. A later edit then either can't find the row or inserts it again. Here I'll call LoadNguonLucDonViTinhQuyDoi() after the save so the rows come back with their real IDs. A reload is acceptable there because it is a small child table.

A test should click each of the ten buttons once and confirm its handler runs exactly once. It should add a resource, save it, then edit and save again, and confirm there is one row whose values changed. It should do the same for a new conversion row. Clicking Edit with nothing selected should still show the "chưa chọn" message, and Delete on a grid with only fixed rows should still exit without doing anything.